The mail handler stores the result of sending in a variable named after the popup send path. That variable also holds the result when mail is sent directly without a popup, and handleProtocolReturnValue takes the same name as its parameter. Readers of the direct-send branch, or of the log and error handling, are misled into thinking only popup sends reach this code. I want the naming to reflect that the value is the result of any send, direct or popup. Behaviour, log text and dialogs must stay exactly as they are.

Right now the code declares an int called sendMailPopupResult. It assigns it from mailProtocol.SendMailDirect when sendDirect is true and from mailProtocol.SendMailPopup otherwise, then passes it to handleProtocolReturnValue. That method's parameter has the same name. It treats 0 as success with a debug log, 1 as a user cancel with a warning, and any other value as an error. For an error it logs the code, logs mailProtocol.GetError for it, and shows a message box. The name probably dates from when only the popup path existed. Now it describes only one of the two branches that feed it, so the direct path reads as if it were mis-wired.

The fix is a pure rename to sendMailResult, both for the local and for the parameter, so the two names stay matched. I could split into two variables, one per branch, but both paths flow into one handler with the same return-code meaning, so one neutral name is simpler. I am leaving the logic, the comparisons against 0 and 1, the log strings and the message box text untouched. The "user canceled" warning still fires on code 1 even for direct sends. Whether a direct send can ever return 1 is unclear, and I am not changing that here.

The method and the parameter are private, so no other callers should need updating, though I will search the project for the old name to be sure. Tests should confirm that both send paths still route their return value through the handler, and that the 0, 1 and other-code outcomes log and prompt exactly as before.